The option effect code switches on class names such as Soldier, Magician, Archer, Lancer, Players and Priest, and the friend list matches Knight, Wizard and Ninja, but ClassType does not define these with the right values. Class-based effect columns and friend job icons must line up with the class IDs.

ClassType today holds the upper-case class constants, ClassMax, and a few aliases for the village challenge button: Guardian, Archer = 1, Scion, Priest = 3 and Sage. The option effect code picks EffectID_Class0 to EffectID_Class5 by switching on class names that ClassType does not define. FriendChoiceRenderer compares against ClassIDEnum, and I want it to use ClassType instead. I will add aliases in class ID order: Soldier 0 through Priest 5. That puts Archer at 2, where the local data puts RANGER. Knight, Wizard and Ninja will be defined as WARRIOR, MAGE and RANGER, so they cannot drift from those values. C# enums allow duplicate values, so these aliases can sit beside Guardian, Scion and Sage. The meaning of "Players" at 4 is unclear, but the effect columns need a name there.

Archer and Priest cannot hold two values at once, so the village challenge button now gets 2 and 5 instead of 1 and 3. Its icon selection still needs a look. The option switches have to cast m_creature.ClassID to ClassType, and FriendChoiceRenderer needs the new names. Tests should check that each class ID from 0 to 5 picks the matching effect column in both weapon effect types. They should also check that IDs 0, 1 and 2 give the Knight, Wizard and Ninja sprites, and that other IDs give an empty sprite name.